Every time a list item is owner-drawn, the drawing code creates a new brush, a new font and a string format and never releases them. GDI handles pile up as the list repaints. Redrawing should release these objects so long sessions stay stable.

Right now the draw handler creates a SolidBrush for the background and a Tahoma 9 Font in the chosen style. It also creates a second SolidBrush in black for the text. None of them are disposed. The `format` object used by DrawString is also left to the finalizer. Owner-draw runs on every repaint of every item, so these unmanaged GDI objects build up faster than the GC collects them. That can drain the process's GDI handle quota.

I'll wrap the background brush and the font in `using` scopes around the single call that uses each one. For the text colour I'll use the shared `Brushes.Black`, which is a cached system brush that must not be disposed, so no new brush is needed. I'll dispose `format` explicitly after DrawString. That only works if `format` is created fresh in this handler and not shared. I should check where it's built, because it could be a static object such as StringFormat.GenericDefault, and that must not be disposed. The `icon` drawn afterwards is probably owned elsewhere, so I'll leave it alone. A check worth running is that the GDI object count stays flat while the list is scrolled or repainted over and over.